When I edit a service rate and untick a weekday (for example Sunday), the daily breakdown for that rate still lists the days I dropped, both in the daily grid and in its Excel export. Separately, after an allocation for a service is deleted, creating a new allocation and opening its edit page shows the deleted allocation's zones next to the new ones. Both screens should show only what is current: the days the rate still applies to, and the zones of the live allocation. Otherwise users price or allocate against stale rows.

The daily-rate grid action has two branches. Without `Para0` it keeps only rows whose `IsDelete` is null or false. With `Para0`, which is how the rate's own daily grid is loaded, it filters on `ServiceRateID` and the column searches, with no `IsDelete` check. Neither branch looks at `Inactive`. Editing a rate probably flags the dropped days' `m_ServiceRateDaily` rows as `Inactive` instead of removing them, so they stay visible. I'll add `x.Inactive != true` to both grid branches. The export query that builds the same list needs the same condition, or the sheet and the grid will disagree.

For allocations, the Edit and Details actions build `ezmodel.Detail` from every `m_ServiceAllocated` row with the same `ServiceID`. Deleting only flags rows with `IsDelete`, so those flagged rows leak into the next allocation of the same service. The grid queries filter on `Inactive == false` but ignore `IsDelete`. I'll add `x.IsDelete != true` to both grid branches and to both `Detail` queries. I'm adding a filter rather than hard-deleting, because the rest of the code relies on soft-delete flags. Using `!= true` means rows where the flag is null still count as live.

The tests should pin this down. The rate-edit test posts the form without the "SUN" value. It then expects the daily grid to hold exactly 2 rows, all at the new net price, and the daily export to hold 3 `<row ` elements, the header plus those 2. For allocations, after deleting one, a fresh allocation of the service should render exactly two `Detail[n].Rate` inputs on its edit page, and the test then cleans it up.